The program's number format uses "." for both the decimal and the group separator. That makes a value like "1.234" ambiguous when it is read back. The group separator should be "," so that parsing is unambiguous. Tests that describe the old culture as the program's own should stop claiming that.

Program.ApplyDotNumberFormat clones the invariant number format. It then sets the decimal and group separators to "." for numbers, percents and currency. Its summary admits that "1.234" is ambiguous when parsing. I am switching the three group separators to "," and rewriting the summary to say that "1.234" parses as a fraction. Digit grouping still appears only with group-separating formats such as "N". Cloning the current culture and replacing only the number format stays as it is.

In TradeTests, two tests build a culture with "." for both separators. Their comments say that this is the program's number culture and point at ApplyDotNumberFormat. After my change that claim is false. The tests themselves still mean something: the footer money should match the status bar, and the summary should read the same, whatever the culture. So I am keeping the dot-dot culture as a harsh case and rewording the comments to say the result holds whatever the number culture. What the tests should pin down is that this agreement holds under any culture, not under one specific culture. Other comments or tests that assume "." grouping probably still need a look.